When an event result is first saved without a time-trial ghost and a ghost arrives for the same event later, updating the event status fails on the missing stored ghost. The later ghost should be kept, and the best position and time should read back correctly.

In UserStatus.UpdateEventStatus, when the event already has a status, the best position becomes the minimum of the old and new values. The incoming ghost replaces the stored one only if its m_ResultTime beats status.m_TimeTrialGhost.m_ResultTime. That comparison assumes a stored ghost always exists. An event first saved with a null ghost leaves m_TimeTrialGhost null, so the next call that brings a real ghost dereferences null instead of storing it.

The fix is to treat a missing stored ghost as "anything beats it" inside the same condition. I prefer that over filling in a dummy ghost with a huge time, because a dummy would leak into whatever reads the ghost. A null incoming ghost should still leave the stored one alone.

The test should use a temp persistentDataPath. It should store "ev" at position 2 with no ghost, then update it at position 1 with a 30f ghost. GetEventStatus should then return true with position 1 and time 30f.